The bond-cancellation list page class does not compile. It is a partial class spread over several files, and many of its members are declared in more than one of them: the five dynamic-filter slots, the filter combo boxes and their internal names, the paging counters, the grid container, the grid state and columns selector, and various housekeeping flags. Each member should be declared exactly once across the pieces so the class builds. The page's runtime behaviour must stay exactly as it is. This matters because the list, and the spreadsheet export being added alongside it, cannot ship until the project builds.

Right now this piece of controltramiteorcancelacionfianzatulww declares a long run of private fields. Many of them are also declared in the other partial pieces of the same class. One piece already declares nDonePA, GridContainer, gxcookieaux, GXKey, subGrid_Islastpage and GX_FocusControl. The filter-slot fields (AV16DynamicFiltersSelector1, AV17DynamicFiltersOperator1, the estatus strings, the AltaFecha pairs and so on) also appear elsewhere. C# merges partial declarations into one type, so two fields with the same name fail with a duplicate-definition error. In that case the whole class, and everything that depends on it, fails to build.

The duplicates have the same types. System.DateTime and DateTime are the same type, and so are String and string. The short, int and bool fields match one to one. So dropping one copy changes nothing at run time. It only decides which file owns the declaration. I'm choosing to strip these from this piece and leave the declarations in the pieces that use them: the request cycle, createObjects, the row loop, and the filter events. That keeps each field next to its code.

The other option is to delete the copies from the other pieces and keep this big declaration block as the single home. The other pieces are still being settled, though. One of them is already dropping AV10GridState, AV48ColumnsSelector, subGrid_Rows and the slot-1 fields, and a new piece says it declares "the fields none declares." So I have to check that after both edits every removed member still has exactly one declaration somewhere. The set I'm taking out of this piece is:
- the operator, selector, text, status and date fields for all five slots, plus the ControlTramiteORId1–5 ints;
- the 25 dynamic-filter combos, cmbavAcciones, and their _Internalname strings;
- AV13OrderedBy, AV14OrderedDsc, AV53ManageFiltersExecutionStep, AV52ManageFiltersXml and AV51ManageFiltersData;
- AV77Acciones, AV79IdPantallaNumerico, AV225Pgmname and GXt_char3;
- nDonePA, gxcookieaux, GXKey, GX_FocusControl, GridContainer, subGrid_Rows, subGrid_Islastpage, AV10GridState, AV48ColumnsSelector, nGXWrapped, nRC_GXsfl_402, GRID_nCurrentRecord, Rfr0gs, returnInSub, toggleJsOutput and Ddo_managefilters_Activeeventkey;
- the Enabled2–5, IgnoreFirst and Removing flags.

If any of these ends up declared nowhere, the build breaks the other way with an unknown-name error. For example, createObjects in the new piece assigns cmbavDynamicfiltersselector1 and cmbavAcciones.

The WWDS copies with the long AV1xx/AV2xx names stay here, and so do the lV fields and the A/n column fields. Those are not duplicated. I also need to watch the XML summary comments that sat above the removed groups: the operator note, the date-bound note, the enabled-flags note, the combos note, and the AV79 narrowing note. With their fields gone, those comments now sit in front of whatever field comes next. They may need to move with the fields or be trimmed so they don't describe the wrong member. That's documentation only and does not affect the build.

One more thing about initialisation. Some of these fields probably get default values in an initialize() routine, for example empty strings or DateTime.MinValue for the date bounds. That code refers to the field by name, not by the file that declares it. Moving the declaration doesn't change those defaults, as long as exactly one declaration survives.

For verification, the real check is that the whole project compiles with no duplicate-member or missing-member errors for this class. Beyond that, I'd exercise the list page itself:
- load it and page through grid 402;
- change rows per page;
- add and remove filter slots 2 through 5;
- use the columns selector and the manage-filters dropdown;
- trigger the export button.

This confirms that the state held in these fields (order, filters, grid state) still carries across requests and into the export the same way as before.